Picking a level in the level grid has no effect on what the GamePlay scene shows. The selection is saved under one preference key and the objective text reads a different one, so the objective stays wrong or blank. The selected level should carry through, so that Level 1 shows its proper objective.

Right now LevelSelection1 writes the chosen level with PlayerPrefs.SetInt("level", …). That happens in its start-up code, in setDefaultLevel, and in the click handler. ObjectivesText switches on PlayerPrefs.GetInt("Level"), and its own comment already notes that it keys on "Level" and not on the "level" that selection writes. Because PlayerPrefs keys are case-sensitive, the two never meet. For values other than 1 and 2 the text is left unchanged. I could change the reader to "level" instead, but that comment says it keys on "Level", so "Level" is probably the key other code already relies on. I'll move the writer over to it and update that comment. The Debug.Log in ObjectivesText still prints the sum of both keys, which is harmless.

The menu test currently asserts GetInt("level") after clicking Level 1. It needs to assert on "Level" instead. It should also confirm the end-to-end effect: after OK and Play load GamePlay, the "Objective Text" TextMesh should read "Drive to Fuel Station to Deliver Fuel". I should probably search the rest of the project for any remaining "level" readers.